The nightclub setup code is hard to read because the club-person helper's parameter names do not say what the values are for. The argument that pins a specific NPC's look is called "lookSource", and the float after the style is called "phase", although the club data elsewhere calls that value weight. Some helpers also take trailing arguments that callers leave out without saying so. The call sites should say plainly what they pass, so that the bouncer, priest and skater setups read correctly and later edits do not feed values into the wrong slot.

Today the nightclub builder calls AddClubPerson with named arguments in three places. The bouncer and the priest among the dancers get their look through lookSource. The skater passes phase: 0.1f after the "alt" style. The bouncer's source comes from FindNpcLook, which gets only the list of candidate names. Elsewhere a ClickZone call for the ashtray omits its last argument. The data types that go with this code probably now sit in their own small files. ClubPerson keeps both a weight and a phase field, and PendingArrival carries src, style and weight. So "weight" is the word this code uses for the float that sits after the style, and "phase" at the skater call reads as a different field.

I am renaming AddClubPerson's parameters. lookSource becomes forced, because the caller forces that NPC's look and skips the usual pick from clubLookSources. The float after the style becomes weight. Named arguments bind by name, so every call site that uses them has to change in step, or the build fails. That covers the bouncer, the priest and the skater. The calls that pass these values by position, such as "elegant", 0.30f, keep working. FindNpcLook and ClickZone now take their last argument explicitly, and those calls pass null to state that nothing extra is meant. I still need to check every other caller of these helpers in the project, because more calls are probably affected.

The main risk is the skater. I have to confirm in AddClubPerson that its 0.1 ends up in the field the renamed parameter now feeds, and that it does not silently move between phase and weight. A test should build the club and check three things: the bouncer still looks like bruce and bruce is no longer in clubLookSources, the priest dancer uses priest's look, and the skater's ClubPerson carries the expected value.